The names of the members of the shared `OptimaJobType` enum have drifted from the naming the rest of the product uses for the same jobs. This affects the service-control jobs (start, restart, stop, change the service logon account) and several module jobs (Detal, eSklep, windykacja e-mail, HRM data). The enum should use one consistent, canonical naming scheme, and every caller should follow it. Job identity and behaviour must not change: each job keeps its display name and numeric id, and service control through the elevated helper works as before.

This class controls the Windows service. When the current process cannot act on the service itself, it calls `RestartServiceWithUACPassingElevation` with an `OptimaJobType` value that tells the elevated helper what to do. Today it passes `StartService`, `RestartService`, `StopService` and `SetServiceLogin`. In the `SetServiceLogin` case it also passes the account and password, which the helper receives when launched with the runas verb. The enum itself is being renamed to a scheme that groups the service-control jobs under an `Soa` prefix: `SoaStart`, `SoaRestart`, `SoaStop` and `SoaChangeAccountCredentials`. Module jobs lose redundant prefixes or take consistent casing, such as `Detal`, `eSklep`, `WindykacjaEMail` and `ePracownikDaneKadrowe`. Once the enum changes, every reference here stops compiling, so each call site has to follow.

I am only swapping the identifiers at each call site. The arguments, control flow and `LogManager.StartOpenWait` wrapping stay as they are. I am not adding aliases or obsolete members to the enum. Keeping two names for the same job would bring back the inconsistency this work removes. The existing quirks stay untouched, including stop returning true while the helper's outcome is unknown and the blocking wait when there is no context. They are not part of this rename.

The risk lies wherever the job type crosses a boundary by name rather than by value. If the helper parses its command-line argument with an enum name, or a name is stored in configuration or a database, the rename could break the link between them. I still need to check how `RestartServiceWithUACPassingElevation` serialises the job type and what the helper expects. The dictionaries that map jobs to display names and to ids also have to move to the new members, with their strings and numbers unchanged. A test should check that each service operation sends the expected job type to the helper. It should also check that the display-name and id lookups still return the same values for every renamed job.